The currency parsing code in the EvveRen namespace is hard to read. Locals have names that say nothing, such as `variable`, `variable2`, `a2`, `out2` through `out5`, `text2`, `testValue2` and `tempTupleNotNecessary`. Several out-parameters are declared a line ahead of the call that fills them. There are also throwaway temporaries, including one whose lookup result is never used. I want the code cleaned up so each local says what it holds and the helpers are easier to follow when debugging. Parsing results, returned symbols and codes, warnings and the built lookup tables must not change in any way.

The main parsing routine resolves a currency symbol from a code in several branches. Each branch declares a string such as `out2`, `out3`, `out4` or `out5` and then passes it to `TryGetCurrencySymbol`. On success it copies the value into `currencySymbol` and puts `tempString` into `currencyCode`. The numeric tail of each branch stores a substring in `text2`, calls `GetDecimalValue` with a `testValue2` out-variable, and returns a tuple with that value whether parsing succeeded or failed. `GetDecimalValue` itself uses `variable` for the parsed decimal and `variable2` for a flag. That flag is set when the trimmed text matches one of the space-grouped regex patterns, and it decides whether plain spaces get stripped. None of these names explain anything, and the numbering only reflects the order they were written in.

My plan is a rename-and-inline pass with no change in behaviour. I'll use inline `out string symbol` declarations so each name is scoped to the block enclosing its own `if` and can be reused across branches without clashing. In the tails, the substring expression goes straight into the `GetDecimalValue` call and the result is named `parsedValue`. In `GetDecimalValue`, the decimal becomes `parsed` and the flag becomes `keepSpaces`, because when it is true the code skips stripping spaces. The comment about the parsed value being zero on failure has to follow the rename.

In the method that builds the code list, `variable` becomes `codes`. In `getCurrencySymbols`, `tempCurrencyNameList` and `variable` become `regionNames` and `symbols`. In `IsStringCurrencyCode`, the parenthesised empty string is simplified and `tempTupleNotNecessary` is replaced by reading `entry.Value` directly. The symbol lookup's `a2` becomes `matchIndex`, and I'll rewrite the comment about the loop-break invariant to use the new name. `outSymb` stays as it is: it is initialised to an empty string before the call, and I see no reason to touch it.

The one spot that looks like more than a rename is in the loop over `UniqueCurrencySymbolCodeMappings`. There, `TryGetValue` fills a `temp` tuple that is never read, and the new entry is built in `temp2` before `Add`. Only the presence of the key matters, so `ContainsKey` expresses the intent exactly and has the same truth value. I'm choosing it over keeping `TryGetValue` with a discard because the comment there talks about new keys. The hand-written entries still take precedence, and generated entries still carry a zero warning and an empty string.

Edge cases to watch: inlining `text.Substring(index)` and `text.Substring(0, p + 1)` keeps the same evaluation order. The substring is still computed before `GetDecimalValue` runs, so out-of-range behaviour is unchanged. Declaring `symbol` in each `if` is fine only if none of these branches nest within one another in a way that puts two `symbol` declarations in overlapping scope. Those blocks sit in different `else` arms, so the compiler should accept it, but the build will confirm. Reading `entry.Value` several times costs nothing, since a dictionary entry's value is a fixed tuple reference.

Tests should fix the observable outputs so the refactor can be checked against them. Prefix and suffix codes such as "USD 1,234.56" and "1.234,56 EUR" should return the same tuple. An alias like "rmb" should map to "CNY" with the same warning items. A code with no symbol in `currencyCodeMap` should report the code as the symbol with an empty `currencyCode`. A failed parse should return false with a zero decimal. Space-grouped inputs should keep or strip spaces exactly as before. After the warning mappings are built, `SupplementaryCurrencyCodes` should still contain its hand-written entries unchanged, alongside the generated ones.